When the USB serial adapter is unplugged while connected, the app on Mono never notices. It keeps spinning in the read loop instead of ending the connection and showing USB通信失敗. Unplugging should be detected there as it already is when the read throws.

Right now the read loop calls sp.Read and treats only a general exception as an unplug. A timeout is caught and the loop continues. Any other exception is taken as the device being gone: if connectedFlag is still true, it raises the USB event so Form1 reports USB通信失敗, and the loop ends. Under Mono, though, an unplugged device doesn't throw. Read just returns 0 bytes. That value falls through as if it were data, so the loop keeps running with nothing ever signalled.

I'll merge the two outcomes. I'll initialise n to 0, let the general catch swallow the exception, and then treat n == 0 as failure. That way one path handles both the throwing and the zero-byte case. The timeout catch still continues before reaching that check. A test should use a socat pseudo-terminal as the adapter, kill it while connected, and assert that the status shows USB通信失敗.